The business class for node user-defined classes (the one that reads EF.NODUDC rows and lists its EF.NODUDF fields) does not build. It takes the table name and the class foreign-key column name from the generated entity types EF.NODUDC and EF.NODUDF, which probably do not carry those constants. The class should compile again. Its queries must stay the same: the raw select, the count, the lookup by key, and the field filter by class key. Until it compiles, none of the node class definitions can be loaded, counted or edited through the business layer.

Today the class builds its SQL text in three places: the two branches of the select and the COUNT query. Each one appends " FROM " + EF.NODUDC.TABLE_NAME + " T0". The lookup by key passes EF.NODUDC.TABLE_NAME to the EntityKey constructor. The field listing filters with EF.NODUDF.UDF_CLASS_FK = 'PrimaryKey'. Everywhere else the class already uses its own unqualified constants, such as UDC_PK, UDC_DELETED, V_UDC_SOURCE and UDC_TIMESTAMP. The entity classes are probably plain generated types without these constants, so those references are the likely cause of the build failure. Other classes in this group are being moved to their own TABLE_NAME and column constants in the same way, for example the rights class ordering by T0 + "." + UGR_SORTORDER.

The fix that needs the least new code is to point at what the business classes already define. For the table name, that is this class's own TABLE_NAME. For the class foreign key, it is NodeUdf.UDF_CLASS_FK on the business class for the fields. I still need to check that NodeUdf exposes that constant with the same column name. I could add constants to the entity types instead, but those are generated, and the sibling classes take their names from the business side. So I am keeping this class consistent with them.

I also need to check that this class's TABLE_NAME holds the same text the old reference was meant to give. Otherwise the FROM clauses and the EntityKey set name change meaning without any error. The EntityKey constructor expects an entity set name, so whether the bare TABLE_NAME is enough there is worth a look as well. A test should pin down three things. First, the field criteria string is exactly the column name, then =, then the quoted primary key, and it is joined with AND to any caller criteria. Second, the select and count queries name the expected table with the T0 alias, with or without a WHERE clause. Third, a lookup by an existing key returns the row and a missing key returns null.